When a player signs in with VK for the first time and their name contains double quotes, such as Ivan "Vanya" Petrov, the account that reaches the server is broken. The name never shows up correctly in the leaderboard. Names with quotes should travel to the server unchanged and appear exactly as typed, both on the profile and in the scores list.

The init request in NetController builds its JSON body with string.Format, and the values go into the template without escaping. The existing comment admits this. The username sits inside literal quotes in the template, so a quote in the name closes the string early and the server receives invalid JSON. The account id and avatar URL have the same flaw. I'll have each of these three values serialised by JsonData's ToJson. The template will then take them bare, with no surrounding quotes, because ToJson emits the quotes itself along with any escapes. That is simpler and less error-prone than hand-escaping with Replace. The other fields are a numeric id, fixed strings and ints, so they can stay as they are.

The test that should pin this down is the first-start VK sign-in test, using a name with embedded quotes. The profile's textName must show the full quoted name after the sign-in. Then, after entering the lobby and opening scores, leaderName must read "1. Ivan "Vanya" Petrov". That proves the name made the round trip through the server intact.